When a profiling snapshot ends and a new one begins soon after, the evaluation loop from the earlier snapshot can keep running next to the new snapshot's loop. Both loops then issue Thread.Sleep evaluations in the debuggee. Also, every evaluation opens an inspection session that is never closed, so sessions pile up over a long snapshot. Wanted: only the current snapshot's loop runs, an earlier loop stops once another snapshot has begun, and each evaluation releases its session when it finishes.

RunEvaluationLoop keeps evaluating System.Threading.Thread.Sleep in the target while m_snapshotFinished is false. It checks the flag again after each awaited evaluation, so a stop request that arrives mid-evaluation is still honoured. BeginCollectSnapshotAsync resets the flag to false before dispatching. That reset causes the problem: if EndCollectSnapshot sets the flag to true and a new Begin resets it before the old loop's pending evaluation returns, the old loop sees false and keeps going. A single boolean cannot tell "this snapshot is still running" apart from "a newer snapshot is running". The flag is also written and read from different threads without volatile, so a loop may not see the update promptly.

I will count begun snapshots with an Interlocked increment in BeginCollectSnapshotAsync. Each loop records the count when it starts and stops when the flag is set or the count has changed, checking both before and after each evaluation. The flag also becomes volatile. Replacing the flag with the counter alone would lose the plain "End was called" signal, so the two work together. One edge case: the loop reads the count when it starts, not when its Begin is called, so two Begins in quick succession could leave loops that share a count. That probably needs a look at how loops are dispatched.

Separately, EvaluateExpressionAsync opens an inspection session for one evaluation and never closes it. I will close it in the completion callback once the result is set. A test should cover a Begin, End, Begin sequence with an evaluation still pending and check that only one loop continues.